The fishing test suite stops at catches and the fishery result dialog. Several things players depend on have no test at all. Nothing checks that picking a bait from the repaired point's bucket sends a cat with its rod and brings fish to the point. Nothing checks that experience carries over into the next level and stops at the last row of the level table, or that rods and bait unlock with the fishing level. Nothing checks that a rod wears out and comes back after its repair time, or that a boat breaks after its trips and shows its notice. These tests are wanted so regressions in these rules show up.

The fishing tests currently go up to the fishery result dialog and the experience a catch grants. Three areas rest on rules that nothing pins down. The first is the full flow at the repaired fishing point, from bucket to bait pop-up to cat to fish. The second is how levels, experience and unlocks fit together. The third is wear and repair of rods and boats. I want one fact for each area, using the same style as the tests before them. They press real UI through Host.Press and Show, and they wait with Host.RunUntil.

For the point, I repair "FishingPointLocater/BrokenFishingPoint" and make sure FISHINGROD1 is bought and equipped. I give two FISHBAIT14. Then I press the bucket, check that "FishingPopUp" shows, and press Bait_0. The pop-up should close, HasCatSummoned should be true, and FishManager under the point should gain a child. The bait count should not have changed at that point. I abort and wait until the cat is gone and FishingPoint.IsActive is false. An early end may leave "DialogCaution" up, so I close it if it is there. That way the next test does not start with a stray dialog. The fish prefab in the test harness is currently a bare Fish. A summoned fish will probably need its movers, shadow, sprite and name plate, so the builder has to construct those. The fight UI's FishIcon parent probably needs an exSpriteBorder as well.

For levels, I avoid hard-coding numbers. I read fishingLevelParam, fishRodParam and fishBaitParam and compare IsUnlockRod and IsUnlockBait against GetLevel. I run that comparison before, between and after the level changes. If the player is not yet at the last level, I add exactly the exp still missing plus 3. Then I expect level+1, exp 3 and the level-up flag set. Next I add the sum of every row's Exp, which must cap at the last level with exp equal to that row's Exp. The edge case is a save already at the top level, so the carry-over step is conditional. I clear the level-up flag afterwards so later tests do not inherit it.

For the rod, I buy FISHINGROD2 and expect its count to equal MaxCount. I then use it one time past its uses so it is surely broken, and start the repair. After 30 frames it must still be broken. That guards against the repair finishing at once. Then I wait up to 30 frames per second of the item's WaitTime plus 2 for repairing to end, and check the count is back to full. The frame budget is derived from the item's own data, not from a fixed number.

For the boat, I buy the first boat param and switch to it with ChangeUsingBoat(false). I use it MaxUseCount times and assert it is not broken before each trip, then broken after the last. The break should raise "DialogFisheryBoatBroken". The harness does not register that dialog yet, so I add it with a CloseButton. If the notice never shows, the failure message includes DialogManager's ForefrontPanel, so a failure says what was in front instead. I close it, then buy the boat again to leave shared state whole.

One side fix is in the rod dialog. Its Menu Animation has no clip, and the dialog rewinds its open clip before it plays it. So the harness gives it an "OpenPopUp" clip, which is probably needed for rod repair paths that open that dialog.